The blue ice skill setup reads awkwardly. `_level` is declared as zero and then immediately overwritten, there is a pointless cast to float, and the sprite dimension variable has the misleading name `redus`. Tidy this so it reads clearly, without changing sizes or range.

Right now `Blue_Ice` starts `range` at 30. It declares `_level` as 0, reassigns it to the blue level times 0.3, and then adds `(float)_level / 2` to `range`, even though `_level` is already a float. It uses the result for the collider radius and computes an int `redus` from range times 3. The sprite's width is `redus + 30` and its height is `redus`. None of this is wrong, just noisy. I'll fold the declaration and assignment into one line, drop the redundant cast, and rename `redus` to `size`, which says what the value is.

The arithmetic order stays exactly the same: the truncating int cast still applies to `range * 3`, and the +30 stays on width only. So collider radius and sprite dimensions should come out identical for every blue level. A simple check is that, for a few level values, `_col.radius`, `_sprite.width` and `_sprite.height` match their current values. `Boss_red` has the same declare-then-assign pattern and `redus` name, so it gets the same cleanup.